The class that builds and drives the CAM tree view is hard to read and easy to break. Its popup menu registers its buttons with hard-coded ID strings such as "BtnToolPath" and "BtnExport". The rest of the application identifies those same buttons through shared constants, so the two can silently drift apart. Several locals are also misleadingly named: a root node is called `tree`, a program group node is called `tree`, and property nodes carry a `files` prefix they do not belong to. Some casts are redundant as well. I want this cleaned up with no change in behaviour.

The popup setup creates three buttons with their handlers through `AddPopupButton` and adds four more by ID through `AddPopupButtonFromID`. All seven use string literals for the IDs. `MainClass` already exposes ID constants for these buttons: `BTN_SHOWTOOLPATH_ID`, `BTN_DELETEALLPROGRAME_ID`, `BTN_HIDE_PATH_PREVIEW_ID`, `BTN_CNCCODE_ID`, `BTN_CADMODEL_ID`, `BTN_EDITCOLLISIONSET_ID` and `BTN_EXPORT_ID`. The literals here duplicate those values. If anyone renames an ID in one place, the `FromID` lookups would stop finding the button, probably with no compile error. Using the constants makes the compiler tie the two together. Before switching, I still need to confirm that each constant holds exactly the literal it replaces, for example that `BTN_SHOWTOOLPATH_ID` is "BtnToolPath". Otherwise the popup would change. The odd spelling of `BTN_DELETEALLPROGRAME_ID` is the existing name, so I use it as-is rather than renaming it here.

Several methods also carry a pattern like `(TreeNodeCAM)_tree.SelectedNode as TreeNodeCAM`. The hard cast runs first. It throws on a wrong type and passes null through, so the trailing `as` can never do anything. I could keep the `as` and drop the hard cast instead. That would change behaviour: a wrong-typed node would quietly become null instead of throwing. In the mouse handler, `node.Popup` is called without a null check, so a failure would move from a clear cast exception to a null reference. Keeping the hard cast preserves current semantics exactly. The same reasoning applies to `currNode`, and to the `(Operation)` cast on `pg.Operationlist[j]`. That cast is only redundant if the list's indexer is already typed as `Operation`, which the compiler will confirm.

The renames are purely local. `_tree.Nodes[0] as TreeNodeCAM` is the root, so `root` fits in `LostFocus`-all, `UpdateOperationNode` and `ForcePreviewAllRobotPath`. `GetCurrentProgramGroupNode` returns a program group node, so the hide and show robot path methods get `programGroupNode`. In `UpdateOperationNode`, `topn` becomes `operationNode`.

In the build routine, the robot config, tool setup, target and export nodes are added directly under `rn_prop`, not under `rn_prop_files`. Their `rn_prop_files_...` names suggest a nesting that does not exist, so I drop the `files` part. Likewise, the toolpath and robot path nodes are added to `opn`, not to `opn_prop`, so `opn_prop_tpath` and `opn_prop_rpath` become `opn_tpath` and `opn_rpath`. The `opn_prop_target` node really is added under `opn_prop`, so its name stays.

None of this should change what is constructed, in what order, or with which images and statuses. The null checks on the root and on the program group node stay in place. The `is TreeNodeProgramGroup` and `is TreeNodeOperationGroup` filters in `UpdateOperationNode` are untouched. `opn.Action()` is still what runs when a preview is visible.

Little of this is unit-testable, so the useful checks are mostly manual. The first is to open the tree's context menu and confirm that all seven entries still appear. Show tool path, delete all, and hide path preview should still fire their handlers, and the four ID-based entries should resolve to the same commands as before. The second is to right-click a node and confirm the popup acts on the selected node. The third is to build a project with several program groups and operations, then check that the tree shape is unchanged: properties children sit under the properties node, and toolpath and robot path sit directly under each operation. Finally, a successful compile confirms the typed `Operationlist` indexer and the `MainClass` constants resolve.